The resource production task panel rebuilds its contents every time a resource state update message arrives, even while the panel is hidden. That is wasted work, and it touches UI that nobody is looking at. Hidden panels should ignore these updates and refresh only while visible.

Right now UIResProduceTask registers SetData directly as the handler for MN_ResState_Update and unregisters it in OnDestroy. The component stays alive while its GameObject is deactivated, so the listener keeps firing and SetData runs whether or not the panel is on screen. I want the refresh to depend on visibility, so I'll route the message through a small handler that calls SetData only when gameObject.activeSelf is true. The same handler has to be passed to both AddListener and RemoveListener so the listener is still detached correctly.

I'm checking activeSelf rather than activeInHierarchy, so a panel that is active itself but has an inactive parent will still refresh. That matches how the panel is probably toggled, by its own object. A panel that skips updates while hidden can show stale data when reopened, so whatever opens it probably needs to call SetData. I still need to check that. A test should send the message while the object is inactive and confirm SetData does not run, then activate the object and confirm it does.